Checking a file's Authenticode signature should never reach out to the network. Today it can still try to fetch certificate or revocation data online, which may stall on offline or slow machines. The check should rely only on what is already available locally.

The signature check builds a TrustData with no UI (Ui = 2), a file choice (Choice = 1) and Action = 1, calls WinVerifyTrust with WINTRUST_ACTION_GENERIC_VERIFY_V2, then sets Action = 2 to release the state. The comment already promises no network revocation lookup, but nothing in the structure's provider flags stops WinVerifyTrust from retrieving URLs while building the chain. That is probably why the check can still hang on a machine without a connection. I fix it where the call is configured by setting ProvFlags to 0x1000, WTD_CACHE_ONLY_URL_RETRIEVAL, so retrieval is limited to the local cache. Checking connectivity myself first would be more fragile than this.

I still need to confirm that ProvFlags sits at the right offset in the TrustData declaration, because a misplaced field would pass garbage to the API. The close step with Action = 2 stays as it is. One edge case: if an intermediate certificate is not cached locally, chain building may now fail where it once downloaded the certificate, so a valid signature could be rejected. A test should check that a normally signed file still validates with the network off and that the call returns promptly.